Two cloud request helpers break when the server call returns nothing: they throw a null reference instead of returning an error code. Separately, the firmware list walk queries the company project list endpoint, so it never lists firmware. Both should behave as their callers expect.

In two helpers the fallback branch reads rm_item.code directly. That branch handles every case the earlier check did not accept, and a null rm_item is one of them. So when GetObjectbyPostURLToCloundNew yields null, probably on a network or parse failure, the method throws instead of returning. I keep the existing structure and guard that branch. The int-returning method falls back to 3, and the string-returning one falls back to "3". That keeps the return types, and callers that already branch on codes keep working. The value 3 has to stay the same in both places. Which codes callers treat specially still needs a look, so 3 does not clash with a meaningful server code.

The paging loop further down posts to strGetCompanyAllProjectList, but the loop is building a firmware list. It should use strGetFirmwareList. Its existing check for a null result or non-zero code still breaks out of the loop. Tests should cover a null HTTP result for both helpers, checking that they return 3 and "3" with no exception. They should also check that the firmware walk posts to the firmware URL.